In the performance payoff, the Complete button appears as soon as the pie-throwing stage starts. Players can skip throwing pies entirely. The button should stay hidden until three pies have hit the decoration wheel, and the existing flow test should still reach the exit cutscene.

Right now PerformancePayoff sets showCompleteButton to true when the stage is enabled, so the integration test just taps "CompleteButton" right after BeginPayoff. I'm changing the default to false and revealing the button once three pies have hit. That logic lives outside this test file and still needs checking. ThrowablePie fires PieMissedEvent and then destroys itself without updating its state. I'm setting currentState to PieState.Hit there so a pie that's already finished isn't handled twice. The audio calls also get null guards, because AudioController.Play can return null when nothing can play, which is probably the case in the test host. MakePieTask additionally cancels a pending StartPieDecorating invoke on Disable.

In the test, before tapping Complete, I compute a screen point slightly offset from decorationWheel via payoff.taskCamera. I tap it three times, running 0.8 seconds after each tap, then run one more second. Then I assert that the state becomes ExitCutscene. This pins down that three hits are enough to make Complete usable.